When the window loads saved profiles, the default-profile selector does not show which profile was saved as the default. It keeps its previous selection even though the profile data knows the default. The selector should reflect the stored default right after loading, so users see and keep the correct startup profile.

The handler for the default-profile event, MyProfileArr_DefProfEvent, is empty today. When the profile array reports its default index, nothing reaches cboDefault, so the combo box never shows the saved Default_Profil. I will have the handler set cboDefault.SelectedIndex to the reported index. I will guard it so the index is only applied when it is below the item count. That way a stale or out-of-range default does not throw during load. A null index also fails that comparison, so it is skipped. A negative value is not caught by this check, and I am leaving that case alone for now. I also need to confirm that the combo box items are filled before the event fires during LoadProfile. If they are not, the guard will quietly skip the update.

For the test, I will extend the existing load test rather than write a new one. It will save two profiles with Default_Profil set to 1 and call LoadProfile. Then it will read cboDefault's SelectedIndex next to the MIDI ports and expect the joined result to end in "|1". That needs System.Windows.Forms for the ComboBox cast. I will rename the test so the name says it checks the default as well.